The CubeCacheViewModel behind this dialog is stored statically, so one dialog instance's ViewModel getter can return another instance's view model. Each dialog should hold and report its own view model. Replacing a view model should stop the dialog reacting to the old one's property changes.

Right now `_viewModel` is static. Whatever view model was last assigned through any instance comes back from every instance's `ViewModel` getter. Only the assigning instance gets it as `DataContext`, though, so the getter and the binding context drift apart as soon as there are two dialogs. The setter also subscribes `ViewModel_PropertyChanged` to the incoming view model and never unsubscribes from the outgoing one. Each swap leaves a live handler on the old object, which keeps driving this dialog and keeps the dialog reachable from it.

I'm making the field an instance field so getter and `DataContext` always match. In the setter, before assigning, I detach the handler from the current `_viewModel` when it is not null. Removing it with a new delegate over the same method is fine, because delegate equality is by target and method. When null is assigned, the overlay still turns off and the old view model is still detached. A test should give two dialogs different view models and check that each getter returns its own. It should also check that after a swap, raising PropertyChanged on the old view model no longer reaches the dialog.